The report test helper that pulls text back out of an exported PDF breaks when a page uses the built-in Chinese font STSong-Light with the UniGB-UCS2-H encoding. That font has no ToUnicode map, so the test dies instead of reading the text. The extraction needs to handle such fonts, where the codes already are the characters, so the report tests can check Chinese text whatever font ends up embedded. A test comment about DejaVu Sans is out of date and needs trimming.

The helper goes through every font in the page resources. For each one it reads the Tounicode entry as a PrStream, decodes the stream as ASCII, and matches bfrange triples to fill the toUnicode dictionary. After that it reads each two-byte code from the shown strings and looks it up with the indexer. A built-in CJK font like STSong-Light using UniGB-UCS2-H has no ToUnicode entry. In that case GetPdfObject probably returns null, GetStreamBytes gets null, and the run fails. If it did get that far, the indexer would throw KeyNotFoundException for any code that no map covers.

For that encoding the two-byte code is the UCS-2 value itself. So when the map is missing I skip that font, and when a code has no entry in toUnicode I use the code as the char. I prefer this to guessing at the font's encoding from its dictionary because it is small and fits how the helper already works. There is a cost: toUnicode is a single dictionary shared by all fonts, and a code that is really an unmapped glyph ID in an embedded subset would now come out as a wrong character, where before the lookup would throw. The tests that compare the extracted text should still catch that, since the text would not match.

The test that sets Droid Sans Fallback on some cells needs to pass both when that font is embedded and when export falls back to STSong-Light. It should check that the extracted Chinese text matches in either case. I am also shortening its comment so it no longer claims Mono draws the default font in DejaVu Sans.